Once the work queue is shut down, it still accepts new actions, which then never run and leave callers waiting on tasks that never complete. Actions already queued at shutdown may also be dropped. After shutdown, new submissions should fail at once, and pending work should still run.

Right now the enqueue path takes _syncRoot and rejects work only when _queue.Count equals _maxActionsInQueue. It never checks _shutdown, so a caller can add an action after shutdown and get back a Task that probably never finishes. The worker loop is also controlled by while (!_shutdown). As soon as the flag flips, the loop exits, even if actions are still sitting in _queue, and those actions are stranded.

I'll fix both sides under the same lock. Enqueue will check _shutdown first and return a faulted Task carrying an InfrastructureException, the same way the capacity error is reported. ProcessQueue will loop unconditionally. Inside the lock it dequeues if the queue has anything, and returns only when the queue is empty and _shutdown is set. That way the queue drains before the worker exits. Because the check and the dequeue happen under one lock, nothing can slip in between them. I still need to look at the idle path when action is null, so that a waiting worker wakes up and sees the shutdown flag.

Tests should cover three things: a submission after shutdown faults immediately with that message, actions queued before shutdown all complete, and the worker thread terminates afterwards.